In the ball indicator script, the field holding the difference between the maximum and minimum bowling speed has a name that suggests a fixed value, but it stores a span. It should be renamed so it clearly reads as the range it is. Comments that mention it should be updated to match, so readers aren't misled.

The field bowlingSpeedConstant is set once during setup to bowlingMaxSpeed minus bowlingMinSpeed. Both come from Random.Range, and the comment there gives the span as 61..389. Nothing about it is constant across runs. Worse, GetBowlingspeed rerolls bowlingMaxSpeed (160..399) on every call without updating the field, and its comment says so by name. "Constant" hides that staleness. Calling it bowlingSpeedSpan says what the value is: the distance between the two speeds as they stood at setup.

This is a pure rename. Logic, ranges and the reroll behaviour stay as they are, and I'm not fixing the stale span here. The field is private, so the rename is local to this class. I still need to search the class for any other reads and update the comment in GetBowlingspeed so it names the new field. No behavioural test is needed, only that the project still compiles.